The listing of premium contribution rows for a chosen date range does not work: running it makes MySQL reject the query, so no rows come back at all. It should return every detail row linked to a premium contribution, with its order, warehouse, document date, operator, article, IMEI, invoice and the two amounts, for documents dated from the start date through the end date inclusive.

The method builds a query whose inner derived table joins dettagli_carscar with contributo_premio, and the outer query joins that table, aliased c, to carscar on c.CodiceOrdine=d.id, filtering datadoc between the two yyyyMMdd strings. The inner select list names CodiceOrdine twice. MySQL does not allow a derived table to carry two columns with the same name and fails with a duplicate column name error, so the reader never opens. The fix is to list CodiceOrdine once. Renaming the second copy would also get past the error, but nothing reads a second copy, so dropping it is simpler. Rewriting the whole query without the derived table is more than this bug needs. The outer select and the join condition still find exactly one CodiceOrdine in c, and the date bounds, both inclusive, do not change.

The same mistake probably exists elsewhere. The inventory query selects data_movimento as data_inventario twice inside its own derived table, and I want to fix that one as well. A test against a real MySQL schema should insert a contribution row dated on each boundary day and one dated outside the range. It should then check that the query runs, returns only the two rows inside the range, and exposes CodiceOrdine, Magazzino and the amount columns.